The code-behind for the log tab view (LogTab) writes out full namespace paths such as TorveNia.Services.UiLanguageService and TorveNia.Services.UiTextCatalog wherever they are used. This makes it noisy and unlike the rest of the code. It should read cleanly, with behaviour unchanged.

The LogTab constructor subscribes to UiLanguageService.Instance.LanguageChanged, and the Ui property returns UiLanguageService.Instance.Texts typed as UiTextCatalog. Both are written with the full TorveNia.Services prefix. The file already imports TorveNia.ViewModels, so the full names are only a matter of style and have no technical need. The same cleanup is going on in other places, for example MainViewModel dropping TorveNia.Models prefixes. I add a using for TorveNia.Services and shorten the references. Using an alias, or leaving the names as they are, would add nothing.

The one risk is a name clash. If TorveNia.ViewModels, Microsoft.UI.Xaml or the System namespaces define a type called UiLanguageService or UiTextCatalog, the short names become ambiguous. That still needs a check, and the compiler will report it. Nothing runs differently, so a build plus the existing language-switch behaviour in the log tab is enough to confirm it. No new test is needed.